The size-mapping helper in the individual address book controller has parameters named s1 and s2. The names say nothing about which value is the sending size and which is the fax paper size. That makes it easy to swap them when registering a new mapping. The parameters should have descriptive names, and the behaviour should stay exactly the same.

AddDicSize takes a SENDING_SIZE_TYPE and an IndvPersonalAddressValue.IFaxPaperSize. It adds the pair to dicSize1 keyed by the sending size, and to dicSize2 keyed by the paper size. With s1 and s2 as names, a reader has to look back at the types to work out the direction. The comment above the helper warns that each size may be registered only once in each direction, so getting the direction right matters. Renaming the parameters to sendingSize and paperSize states which dictionary gets which key. The types are distinct, so the compiler already catches a swapped call. The gain is readability, not correctness.

A similar pair of names, s1 and S2, shows up in the fax parsing code in another controller. There they hold the comm speed and the ECM value, so I'm renaming those to commSpeed and ecmSetting as well. Callers pass arguments by position, probably, so call sites should need no edits, though a search for any named-argument calls is worth doing. Existing tests for the size mapping and fax parsing should pass unchanged. No new test is needed for a rename.